Printing a message ignores what the user picks in the print dialog. Whatever printer or page range they choose, output goes to the default printer with default settings. Printing should honour the printer and pages selected in the dialog, and a cancelled dialog should still print nothing.

Today PrintMessage builds the text into a StringReader and wires docToPrint_PrintPage onto docToPrint. It then opens a WPF PrintDialog with UserPageRangeEnabled and prints only when the nullable result is true. The trouble is that the WPF dialog has no link to the System.Drawing PrintDocument. Its chosen printer and page range go into its own PrintQueue and PrintTicket, and docToPrint never sees them. So docToPrint.Print() runs with whatever PrinterSettings the document already has, which are probably the defaults.

I could copy the WPF dialog's queue name into docToPrint.PrinterSettings by hand, but mapping the page range across is clumsy. Switching to System.Windows.Forms.PrintDialog and setting its Document to docToPrint lets the dialog write straight into the document's PrinterSettings. I set AllowSomePages so the page range is still offered. I set UseEXDialog so the dialog actually appears on 64-bit systems. The check becomes DialogResult.OK, so Cancel or any other result prints nothing. I still need to confirm the project references System.Windows.Forms. The fully qualified name avoids clashing with the WPF PrintDialog. It is also worth a look at whether docToPrint_PrintPage respects a FromPage/ToPage selection, since it reads sequentially from myReader. A test should check that the selected printer name ends up on docToPrint.PrinterSettings, and that cancelling never calls Print.